The roulette spin cost is still read through the old ResourceTemplateManager globe-param template, and errors go through LoggerHelper. The rest of the client now reads configuration through CDataMgr and logs through Logger. The roulette should read its cost the same way so it keeps working as the old accessors go away.

RouletteController looks up the cost of a spin by row id. The id is TURNTABLE_COST_ID plus the number of free spins already used, which is maxFreeCount minus curFreeCount. It fetches a GlobeParam from the globe-param template and parses its param string into m_cost. A cost of 0 is treated as missing: it logs an error and returns before the score is refreshed. Neighbouring quest files are moving to CDataMgr tables, InnerLocalization and Logger, so this lookup is a leftover on the old path.

I'll keep the same id arithmetic and read the string with CDataMgr.GameConfig.GetStrByID, taking the Config1 column, which I assume holds what param held. That needs checking against the table. I'll also switch the error call to Logger.Error. The zero check and early return stay as they are. A test should cover the row offset for used free spins, plus the zero-cost path that skips the refresh. int.Parse still throws on an empty or non-numeric string, as it does today.